The callout editors name the same things in different ways. The tip handle of a rectangular or oval callout and the tip handle of a line callout are separate control point kinds. The base handles carry vague inner/outer names that hide what they control. The property types sent for tip changes have shape-specific names. The box side values repeat a "Box" prefix. This makes it hard to see that the handles mean the same thing, and easy to mix up base center with base width. We want one clear, shared vocabulary for callout handles, change properties and box sides, with editing behaviour unchanged.

The rectangular callout editor creates three handles today. `TipPoint` sits at `calloutShape.Tip`. `OuterPoint` and `InnerPoint` sit at the two points returned by `CalcTipBasePoints`. When the inner handle is dragged, `TipBasePosition` changes through `CalcTipBasePosition`. When the outer handle is dragged, `TipBaseSize` changes through `CalcTipBaseSize`. The request path raises `CalloutBoxRect_Tip`, `CalloutBoxRect_TipBasePosition` or `CalloutBoxRect_TipBaseSize`. The rounded variant uses the same three handles plus `RoundCorner`. The oval callout reuses `TipPoint` and even borrows `CalloutBoxRect_Tip`. The line callout has its own kinds, `PT_TipVertex` and `PT_CalloutBoxRectLineVertex`, and its own properties, `PT_LocationTip` and `PT_BoxTipBasePoint2`.

So the same idea, a callout tip or the center of its base on the box, has two or three names depending on the shape. "Inner" and "outer" describe geometry, not purpose. The comment near `CalcTipBasePoints` already warns that callers order the points differently, so a reader has to trace the code to learn that the inner point is the base center and the outer point controls the width. Stray names like `PT_BoxTipBasePoint2` add to the confusion.

I will give the handles purpose-based names: `CalloutTip`, `CalloutTipBaseCenter` and `CalloutTipBaseWidth`. All callout editors will share them. Inner maps to base center, which matches the `TipBasePosition` branch. Outer maps to base width, which matches the `TipBaseSize` branch. The line callout's base vertex also becomes `CalloutTipBaseCenter`, since it is the point where the pointer meets the box. The property types become `TipPoint`, `TipBasePosition`, `TipBaseSize` and `BoxBasePoint`, and `BoxSide` drops its prefix to `Left`, `Right`, `Top` and `Bottom`. I could add aliases or keep per-shape enums, but either would keep the parallel vocabularies alive. The oval editor's comment shows sharing is already intended for the tip property, so a plain rename makes that explicit.

The rename has to be mechanical, with no change in behaviour. `AddControlPoint` keeps its order, the width point before the center point. The draw calls list the same three handles in the same slots. The arithmetic in the `BoxSide` switches stays as it is, including the guards on `rf.Width > 0`, `rf.Height > 0` and the `hs > 0.5` clamp. One risk needs checking: if `ControlPointType`, `ShapePropertyType` or `BoxSide` values are stored by name or number in saved documents or undo records, a rename could break loading. The enum definitions and any serialization still need a look.

Beyond the rect, round rect, line and oval callout editors, the enum definitions themselves change. So does every consumer of these values. That probably includes the shape classes that handle modify requests by `ShapePropertyType`, `CalcTipBasePoints` and whatever produces `BoxSide`, and the line callout's `CalcBasePoint` and its snapping and normalize logic. Anything that switches on the old names must be updated, or it will fail to compile, which at least surfaces misses.

A test should pin down behaviour. Dragging each handle on the rectangular callout should set tip, base position and base size exactly as before. The request path should raise the renamed property with the same value. The rectangular and oval callouts should raise the same tip property type. On the line callout, the tip handle should still be the only one that normalizes, and moving the base should still produce a box base point on the box edge.